On a rotating residential package's detail page, switching the whole-PC forward from one credential to another does not reliably stop the previous forward. The disable step runs against a fresh, empty copy of the proxy list state, not the one that owns the live listeners and mappings. Also, after the system proxy is cleared, a credential that still keeps its forward port shows as unused, yet reselecting the package shows it as "Only Port" and in use. Disabling should act on the real forwarding state, and a credential's in-use flag should match its state.

When an old proxy exists, the forward-system path builds a new ManageRoationResidentalProxyViewModel and calls DisableForwardSystemAsyncc on it, then pauses before continuing. That new instance has its own empty forward mappings, active listeners and forwarders. So the disable probably finds nothing to tear down, and the listener started by the list view model that opened this page keeps running. I will route the call through the list view model that opened the page, using the same accessor the other half of this partial class uses for its mapping properties. That way both halves work on one set of records. I prefer this to reloading mappings from file into a throwaway instance, because the live listeners and forwarders exist only in memory.

The second issue is in the reset that follows disabling the system proxy. The code sets State to "Only Port" when ForwardPort is non-empty and not "N/A", otherwise "Free", but it always sets IsUsed to false. Loading the saved temporary configurations gives ("51234", "Only Port", true) for a credential that has a recorded port, so the two paths disagree. I will derive IsUsed from the state: true for "Only Port", false for "Free". The edge cases are an empty or "N/A" ForwardPort, which must still end up Free and unused.

The helpers ExecuteProcessSafely, ExecuteProcessSafelyAsync, SetupChromeProxy and SetupFirefoxProxy are private instance methods. Their signatures take everything as arguments, so they probably need no instance state. I will make them internal static so the other partial file and the list view model can call them without a detail view model instance. Tests in the same assembly scope can reach them too. I need to check that their bodies really touch no instance members, and add a static import of the list view model's nested members, as the other partial file has.

A test should pin down that a disable-then-forward sequence stops the listener held by the shared list view model. It should also check that after clearing the system proxy, a credential with a port reads "Only Port" with IsUsed true, and one without reads "Free" with IsUsed false.